Several test classes each carry their own private copy of the same code: open a connection from the PELVELIN connection string, add parameters, run a query and take the first value. The communication tests even define a separate static helper class holding a member-row inserter and a string reader. This duplication means every fix or change to how tests reach the database has to be made in many places, and the copies have already drifted slightly. The tests should share one common way to read a single stored value and to create a bare member row, with no behaviour change.

Right now each test file that checks a value no BLL call reads back builds its own SqlConnection from ConfigurationManager.ConnectionStrings["PELVELIN"]. It wraps a SqlCommand, adds the parameters with AddWithValue and returns ExecuteScalar. In the communication tests this lives in a static class called Stored, next to CommunicationTests. Stored.Read converts the scalar to a string, and Stored.Member inserts a Member row with only account id and names through Db.Insert. The account, Twilio, revenue and lead-details tests each have their own private Scalar, LeadTotal or Column method. They all do the same job, with small differences: one takes a single fixed "@id" parameter, one uses unnamed tuple elements, one hard-codes the whole query. Db.Insert already has the same connection-and-parameters body, but it appends LAST_INSERT_ID and converts the result to int.

The cause is simply that there was never a shared place for "read one value" in the test helper, so each area grew its own. Db is already the static helper every test file uses for ids and inserts. Its summary even describes it as writing rows for areas whose procedures don't exist yet, so it is the natural home. I'll add a public Db.Scalar that holds the single copy of the connection code and returns the raw object. Then I'll make Insert call Scalar with the LAST_INSERT_ID suffix and convert to int, so there is only one body that opens connections. Db.Read becomes Convert.ToString over Scalar, and Db.Member moves over from Stored unchanged. Member-with-name-only rows are generic enough that other areas will probably want them too. The Db summary should then say it covers rows and values that no BLL call of the test's area writes or reads.

I'm keeping the local wrappers LeadTotal and Column in the revenue and lead-details tests as one-line delegations instead of inlining them at every call site. Their names say what the assertion reads, and Column's doc comment still applies. The account and Twilio tests had a generic Scalar, so those call sites just become Db.Scalar. In the communication tests, the Stored class goes away, and its Member and Read calls become Db.Member and Db.Read.

Return types need care. Callers that cast, like (double)Scalar(...) for decCost in the Twilio tests, or compare against "C", depend on getting the raw object back, not a converted value. So Db.Scalar must return object exactly as ExecuteScalar gives it. Read must keep Convert.ToString so the CONCAT_WS string comparisons in the communication tests behave as before, including for null results. Insert's behaviour stays the same, since the suffix and the Convert.ToInt32 are preserved, just moved.

With no connection code left in them, each touched test file loses its System.Configuration and System.Data.SqlClient usings. Db keeps them. I'll also need to check the other test files that may still hold their own copies and point them at Db.

No new test is needed. The existing assertions are the check: the sent-message string reads, the light-box flag, FreeMinutes, decCost, strStaffComments, lead revenue totals and lead columns should all pass unchanged. That shows Scalar, Read and Member behave like the copies they replace, and that Insert still returns the new id.